The doc comments across the connection view-model classes use a stray word, "pelrimex" (and once "Pelrimex"), where they mean property IDs. Readers can't tell what these comments refer to, and the comments warn about keeping IDs in step with Property attributes, visibility checks and IsAnyDataActive lists. Those warnings only help if they are readable. Every occurrence should say "IDs" instead, so the comments read as plain English. No behaviour should change.

In this file the word "pelrimex" shows up in a few comments. One is the summary for the BP bolts at 596 and 597. Another is the IsAnyDataActive summary for this zone, which covers 607 to 611. The inline comment just above that method's loop has it too, and so does the summary for LLBrace_GussetPlate_t at property 607. In each place the sense is plainly "IDs": the numbers passed to the Property attribute and to mConnection.IsActive. The word is unclear and does not read as English, so I will replace it with "IDs" and leave the rest of each sentence alone. The IsAnyDataActive comment matters most. It warns that the int array of 607 to 611 has to match the ids used by the zone's Property attributes. An unreadable warning there is easy to skip.

This is comment-only. The attribute arguments, the array contents and the IsActive calls stay as they are. I am not renaming anything in code, because nothing in code uses the word. The same word sits in sibling view-models for GB, AS, AISC and CSA, and it also appears capitalised at the start of a sentence. So I will search the whole solution, case-insensitively, and fix every copy together. After that, a fresh solution-wide search for "pelrimex" should find nothing. There is no behaviour to test beyond the build still passing.